Five test classes each carry their own copy of the reflection loop that clears the static `_quitting` flag on every AutoCreateManager<> subclass before a new player starts or after one quits. The copies already differ. One shared reset should replace them, so that a fix or change to it lands in one place.

Today HostInputTests, MatchInputTests, MenuFlowTests, GameplayViewTests and OnlineMatchTests each walk the types in App.AppDelegate's assembly. For each type whose base is a constructed AutoCreateManager<>, they set the base's private static `_quitting` field back to false. It has to happen because a test's player quit leaves those managers "quitting", and the next player in the same process would not start them afresh. OnlineMatchTests already wraps this in a private ResetManagers, and GameplayViewTests writes it as a LINQ Where. The logic is the same, but it is copied six times (MenuFlowTests has two copies) and all but one copy has its own comment.

I'll put a single static Reset on a small internal class, in the file that already holds the assembly-level CollectionBehavior. That file is where the shared-static-state rationale lives. Every call site becomes a one-line call. I'll fully qualify System.Type and System.Reflection there so the file needs no extra usings. After that, the test files' own Reflection or Linq usings may be unused and need a look. Behaviour stays the same, so the existing test runs, run in sequence, are the check.